Under Mono, the category table form and its sibling table forms misbehave in three ways. After a record is saved, pressing add sometimes gives no new empty row, because the grid treats the last saved record as the one still being typed. After deleting a row, the row that moves up can get the text of the row below it written into it. Cancelling while a mode stays active re-sorts the list by language name, so a renamed row jumps away from where it was. These forms should behave correctly on Mono.

Right now bt_add_Click sets str_bt to "add" and calls sub_bt("add"), which turns on AllowUserToAddRows so the new-row placeholder appears. On Mono the grid sometimes adds no placeholder, because it still counts the last saved record as the row being typed. I can spot that case when dgv_list.Rows.Count equals bnds_cat.Count, since normally the placeholder makes the grid one row longer. In that case I make the last row current on dgv_list_col_2 and call CancelEdit, which ends the stale edit. I check first rather than always cancelling, so a normal host is not touched.

In the delete path, each bound item is deleted through DataBoundItem.Delete(). Mono then starts an edit on the row that moves up and puts the text of the row below it into that edit. One dgv_list.CancelEdit() after the loop throws that edit away before it can be saved. In bt_cancel_Click the sort is always set back to "cat_" plus the language. But add, and by the new comment modify too, sort by id_cat, so when str_bt keeps add, delete or modify I leave the sort on id_cat. I still need to check that bt_modify_Click really sets that sort. The same three fixes go into the language, VAT and currency forms. Tests on Mono should cover three things: add after a save gives exactly one new row, deleting a middle row leaves its neighbour unchanged, and cancel in modify mode keeps a renamed row in place.